The home screen crashes when the saved bicycle frame colour is not a plain number. Apart from the "string" and "a" placeholders, any other non-numeric value throws during parsing. Values written with a comma decimal separator, or read on a device with a non-English locale, parse wrongly or fail. Unparseable colours should be skipped quietly. Numeric hues should parse the same on every device.

In HomeScreen, the stored RuntimeData.user.info.garage.bicycleFrameColor is read as a hue for Color.HSVToRGB, with saturation and value fixed at 1. The only guard compares the string against "string" and "a". Anything else goes straight into float.Parse, which uses the current culture. So text like "red" or an empty string throws and probably breaks the rest of the home screen setup. A value like "0.5" can also fail, or come out wrong, on a device whose culture uses a comma as the decimal separator. A null value would also throw.

I'll keep the existing placeholder checks and add float.TryParse to the same condition. It will use CultureInfo.InvariantCulture and NumberStyles.Float, and first replace ',' with '.' so both separators work. The null-conditional on bicycleColorStr makes a null value just fail the parse. On success, the parsed hue goes to HSVToRGB. On failure, ChangeBikeColor is not called, the same as for the placeholders. The comment needs updating, and System.Globalization needs to be imported. Out-of-range hues are passed through as before.

Tests should cover:
- "0.5" and "0,5" both setting the colour, under any culture
- "red", empty and null doing nothing and not throwing